The MyDialog constructor that takes a View.IOnClickListener ignores that listener. Tapping the dialog's yes button still goes only to OKBtnClickListener subscribers. Callers who pass a listener expect it to receive the click, so the yes button should call the given listener when one is supplied.

Today the two-argument constructor only stores the context and drops onclickListener. When the dialog is first shown, the code looks up the button with Resource.Id.yesBtn and always attaches a MyOnclickListener wrapping the current OKBtnClickListener handlers. So a listener passed to the constructor is silently ignored. I'll keep it in a field and, when attaching to btnOK, use it if it is non-null. Otherwise I fall back to the MyOnclickListener. The one-argument constructor leaves the field null, so existing callers keep the event-based behaviour.

I could also fire OKBtnClickListener alongside the supplied listener, but that would need a composite listener. A caller who passes a listener probably wants to own the click, so letting it take precedence is simpler. The comment about subscribing before the dialog is first shown still applies only to the fallback path, and I'll reword it to say so. A test should build the dialog with a counting listener, show it, perform a click on the yes button and assert that the count is exactly 1.